Detaching an event handler from the SMS ActiveX control wrapper in WirelessDevStudioDebug can throw a NullReferenceException. This happens when no handler is currently attached, for example when none was ever subscribed or the last one has already been removed. Unsubscribing is often done defensively in cleanup and dispose paths, so a stray or repeated removal should not crash. The wanted outcome: removing a handler when nothing is attached does nothing and returns normally, for every event the wrapper exposes. Adding and removing handlers in the normal way must behave exactly as it does now.

Each of the event accessors in this class does the same thing under lock(this). It reads m_aEventSinkHelpers.Count and then walks the list. It casts each entry to _ISMSOCXEvents_SinkHelper and looks for the helper that matches the delegate being detached. The comment in the first one explains why the count is taken before RemoveAt: a count of 1 means the list held only the helper being removed, so the list is now empty. That strongly suggests that emptying the list leads to teardown, probably unadvising the connection point and dropping the list. The add path probably creates the list lazily, so it can also be null before anything is subscribed. I still need to confirm both against the rest of the class.

The fault comes from reading .Count on a field that can legitimately be null. A removal that arrives with no list, either before the first add or after the last remove, dereferences null inside the lock and throws. Callers that unsubscribe defensively, or unsubscribe twice, hit this even though they did nothing meaningful wrong.

There are a few ways to fix it. I could allocate the list eagerly in a constructor, but the lazy creation and teardown probably exist to tie the list's lifetime to the COM connection. Keeping a live empty list would blur that and touch the add path too. I could add an early return when the field is null, but that puts a second exit into each method before the existing structure. The smallest change is to treat a missing list as holding nothing. Each accessor computes count as 0 when m_aEventSinkHelpers is null and uses the real Count otherwise. With a count of 0 the loop body never runs, so nothing is matched or removed, and the method falls through as it would for a delegate that was never registered. I want to check that whatever follows the loop in each method does nothing without a match. I also want to update the comment in the first accessor so it records that a missing list counts as zero.

On edge cases: the null check and the read happen inside the same lock that guards the rest of the method. So the field cannot change between the check and the loop, as long as every writer also locks on this, which I should confirm. If the list exists but is empty, the behaviour is unchanged. The special meaning of a count of 1 is also unaffected, because a null list can never produce 1. Removing a delegate that is not in a non-empty list still just finds no match.

The same pattern repeats once per event, ten accessors in all. Every one of them needs the identical guard, or the crash just moves to whichever event is detached next. I should search the file for any other direct read of m_aEventSinkHelpers.Count outside these accessors that might have the same exposure. The add path presumably already handles null, since it must create the list, but I'll look.

A test should detach a handler from a fresh wrapper with nothing subscribed and expect no exception, for each event. It should then subscribe one handler, detach it, and detach it again, again expecting no exception. That covers the list being null after teardown, if that is what happens. It should also confirm that a normal subscribe and unsubscribe still delivers events while attached and stops after removal, so the guard has not changed the ordinary path.